The spool view's friendly "time in spool" value rounds the hour figure, so a message queued for 1.75 hours shows as 2:45:00, which overstates its age by an hour. Hours should be truncated so the display matches the real elapsed time.

Right now the friendly column formats tsTimeInSpool.TotalHours with "n0". TotalHours is fractional, and n0 rounds it, so any span whose minutes portion is 30 or more gets an hour too many. Minutes and Seconds come from the TimeSpan components, so they stay correct. That produces values like 2:45:00 for 1 hour 45 minutes, and the comment above even says so. I want to keep TotalHours rather than switch to Hours, because spools older than a day must keep counting past 24, as in 26:30:00. Wrapping it in Math.Floor drops the fraction before formatting, and I keep n0 so the hour figure is still printed as a whole number. The comment needs updating to say the hours are truncated.

The elapsed time is a current time minus msg.creationDate, so it is probably never negative. If a clock skew made it negative, Floor would step one further below zero, but I'm not handling that here. A test should pin 1.75 hours to 1:45:00, 26.5 hours to 26:30:00, and something like 0:59:59 staying at 0 hours.